The protobuf serializer classes in the rpc namespace, such as the one for PBFriendAddBlackMessage.PBResponse, name their Write and Read parameters with single letters: "a" for the message and "b" for the writer or reader. That makes the serializers hard to read, review and debug, because every line reads as a(b) and you have to work out which argument is which. The parameters should have descriptive names across the serializer classes in the same style. Behaviour and the public method signatures, apart from the parameter names, should stay exactly as they are.

Right now Write takes a PBFriendAddBlackMessage.PBResponse "a" and a ProtoWriter "b". It checks that a's runtime type is exactly PBResponse, calling TypeModel.ThrowUnexpectedSubtype if it is not, and then appends extension data. Read loops over ReadFieldHeader on "b". In the default branch it lazily creates the instance if "a" is null, notes it with NoteObject, and appends extension data. After the loop it makes sure an instance exists and returns it. All of that logic is fine. The only problem is that "a" and "b" say nothing, and in Read the same "b" is a reader while in Write it is a writer.

I'll rename the message parameter to "instance" in both methods, and the second parameter to "protoWriter" or "protoReader" to match its type. I'll keep the same names in the sibling serializers (OptGift, RemBlack, AllianceWarLayout, the AddBlack request) so the pattern stays uniform. An alternative would be to also tidy the body, for example giving "num" a better name or collapsing the duplicated null-check-and-create blocks. I'm leaving that out to keep this a pure rename with no chance of changing behaviour.

Because "instance" is reassigned inside Read, every read and write of the old "a" has to move over, including the final return. A missed occurrence would fail to compile rather than fail quietly, so the compiler catches mistakes. Callers that pass arguments by position are unaffected. Callers that use named arguments such as a: or b: would break, so I still need to search for those. A round-trip test should pin this down: write then read an empty PBResponse and a message with unknown fields, and confirm the extension data survives. The test should also check that Read with a null instance returns a new object.